The slot drawing method in the save/load info handler is hard to read because of terse or misleading names. Its parameters are called `md` and `nw`, the loop over the week markers uses `i` as if it were an index, and the texture decoded from the save's image bytes is stored in a variable called `sprite` even though it is a `Texture2D`. Anyone reading or changing this method has to work out what each name means. Names that say what each value holds are wanted, and the method's behaviour must stay exactly as it is.

`DataDraw` takes a slot number, a `GameDatas.SaveLoadAttach`, and a bool. An empty slot passes null for the attachment. In that case the method blanks the date, time and memo, greys the title, blacks out the thumbnail and hides the panel. Otherwise it reads `datas` and `image` from the attachment to fill the fields and build the thumbnail. None of that is hard, but the names get in the way. `md` gives no hint that it is the save being drawn. `nw` is unclear, and I read it as "is new". In `foreach(var i in _week)` the `i` looks like an index, but it is the week marker GameObject itself. `sprite` holds a texture, and on the line after next it is passed to `Sprite.Create`, which produces the real sprite. That is confusing.

I am only renaming. `md` becomes `saveData` and `nw` becomes `isNew`. The loop variable becomes `week`, and the decoded image becomes `texture`. I considered also tidying the logic the comments point out: the out-of-range "week" value that throws, and `LoadImage` resizing the texture while the sprite rect stays at 320x180. I am keeping those out so this stays a behaviour-neutral rename that is easy to review. All uses of the old names are inside the method, so nothing else in this file needs touching. Calls elsewhere pass arguments by position, so the parameter renames should not break them. Still, I should search the project for named-argument calls like `md:` or `nw:`, because those would stop compiling.

No logic changes, so the existing behaviour is what a test should pin down. A null save shows the placeholder texts and hides the panel. A filled save shows its date and lights exactly one week marker. A save with image bytes gets a white-tinted sprite, and one without gets the fallback branch.